The local beacon leaks materials. Each beacon makes a material for its line when it starts, and each shot makes a short-lived projectile line. Neither material is ever freed, so they pile up over a long session as beacons come and go and shots are fired. Every material a beacon creates should be released once the thing using it is gone.

In Start, the beacon adds a LineRenderer and gives it a new Material built from the "Particles/Additive" shader, but it keeps no reference to that material. When a shot fires, the projectile object gets its own LineRenderer, and Destroy(projObj, 0.1f) removes the object after 0.1 seconds. Destroying a GameObject does not destroy a material made at runtime, so the projectile's material probably stays in memory after every shot. I still need to confirm where that material is created. The beacon's own line material likewise outlives the beacon.

For the projectile, I will schedule Destroy on projRenderer.sharedMaterial with the same 0.1f delay. I use sharedMaterial and not material because reading .material would make a fresh copy and leak again. For the beacon, I will keep the material from Start in a field and destroy it in OnDestroy, because that line lasts exactly as long as the beacon. If a beacon is destroyed before Start runs, the field is still null, so I need to check how Destroy handles that case. A test should fire several shots, then destroy the beacon, and check that the count of live Material objects returns to where it started.